When saved order legs are refreshed, the helper that turns a leg's price peg into a price expression has an opaque name (`cjf`). That makes the limit- and stop-price update code hard to read and review. The helper should have a name that says what it produces. Behaviour must stay exactly the same: a saved price is replaced only when the helper returns a value.

Today the refresh block walks up to three legs. For each leg it checks whether the leg already has a `LimitPrice` or `StopPrice` key. If it does, it calls `cjf` with the matching peg (`pricePeg1`/`pricePeg2` for the first leg, `pricePegPlus11`/`pricePegPlus12` for the second, `pricePegPlus21`/`pricePegPlus22` for the third). It overwrites the value only when the result is non-null. Nothing is wrong with that logic. The problem is that `cjf` says nothing about its job, so a reader has to go find its body to learn that it yields a peg price expression.

I'll rename it to `GetPegPriceExpression` and leave the call structure as it is. Folding the legs into a loop would be tidier, but it mixes a behaviour-sensitive restructure into what should be a pure rename. The definition has to be renamed too, and I still need to search for any other callers. The nearby comment that says "only when cjf returns a value" also has to name the new method, or it will point at something that no longer exists.

Existing tests should already pin the behaviour down. If they don't, I'd add cases checking three things:
- A null result leaves the saved price untouched.
- A leg without the key doesn't gain one.
- Legs beyond `legs.Count` are ignored.